The Biberrevier edit dialog no longer builds against the current shared base library. The dataset-type identifiers it uses to fill the Ortsstatus and Biberrevierdetail pick lists have been renamed there, and the call that saves the Ort record no longer matches what the library expects. The rest of the application has already moved to the new names, so this dialog blocks the build. It should compile again and behave as before: both lists fill from the same datasets, sorted and filtered by their display column, and a failed save still shows the "Daten nicht gespeichert" error.

Right now the form fills txtOrtsstatus and txtBiberrevierdetail from _App.NetObjects.ComboBoxDatasets. It clears a shared Filter list, adds the dataset's DisplayMember, and passes StdDataTable, DisplayMember, ValueMember and Filter to AddDataTable. For the detail box it first calls ClearDataTable. All of that is keyed by clsComboBoxDatasets.eComboDatasetTyp.Status and eComboDatasetTyp.Biberrevierdetail. The library's enum now uses new names, and the other forms are being moved from old names such as eBeobachter to Beobachter. So the cause is a rename across the shared enums. It is not a logic fault in this dialog.

The fix is to point each call at eComboDatasetTyp.Gebiete_Ortsstatus and eComboDatasetTyp.Gebiete_Biberrevierdetail. I want to verify in the library that these are the same datasets and not new ones, so the lists keep their content. I'll keep the Filter, IsSorted and Refresh handling exactly as it is. I'll also change every occurrence, not only the first, so DisplayMember and ValueMember never come from a different dataset than StdDataTable. Adding alias members to the enum would also restore the build, but it would leave two names for one dataset. The other forms clearly take the straight rename, so I'll do the same here.

The save call is Ort.Store(False). The library now appears to take Store without that argument, so I'll call Ort.Store(). I still need to check whether the parameter was dropped or made optional, and what the default means. If the library now does by default what False used to ask for, behaviour is unchanged. If not, the failure path could act differently, for example by showing its own message or closing. The comment above the call explains the False argument, so it will be stale once the argument is gone. I'll reword it to describe what this method does on failure: it shows the "Daten nicht gespeichert" error and does not return True.

Nothing else in this file seems to depend on the old names, but I'll rebuild to catch any leftover reference to eComboDatasetTyp.Status in this form. A test or manual check should show that both pick lists fill with the same entries as before, in sorted order, with the right values selected when an existing item loads. It should also show that a successful save returns True, and that a forced save failure shows the error message instead of reporting success.